The DirectSound effect wrappers, starting with the compressor's read-back of Gain, Attack, Release, Threshold, Ratio and Predelay, are cluttered with explicit casts that seem to do nothing. Remove that noise without changing what any effect reads or writes.

Right now the compressor wrapper gets the live CompressorEffect from dxSndBuff.GetEffects(effectIdx) and pulls its EffectsCompressor struct from AllParameters. It then copies each field into the matching property with a (float) cast, and finally assigns the unchanged struct back. As far as I can tell, the wrapper properties and the struct fields already share a type, probably float. That makes the casts redundant. Worse, they would hide a real mismatch if a type ever changed. So I'm dropping the casts and using plain assignments instead of changing any property types. The struct copy and the write-back stay exactly as they are.

The one risk is a property whose declared type isn't float. A property narrower than float would no longer compile without the cast, so I'll check each declaration first. The echo, chorus, flanger, gargle and waves reverb wrappers get the same cleanup, including their (int) casts. A test should set values, read them back, and confirm every field round-trips the same as before.